The row view classes for the lookup tables (FEGRU here, and likewise BEMERLIDBER, CONTEXT, AKTIONBER and UIDBEABER elsewhere) tag their properties with DisplayName captions written as the partial name ComponentModel.DisplayName. That name depends on what "ComponentModel" resolves to from inside the BaseTypes namespaces, which is fragile. The caption attributes should always bind to the framework's DisplayName attribute, wherever the file sits and whatever else the project declares. The caption texts must not change, because grids and editors show these labels.

Each FEGRU row view property carries a caption attribute. FEGRU_VALUE is labelled "FEGRU_DESC", FEGRU_VALUEDB is labelled "FEGRU", and the other three take "VALUEFIC", "VALUEQMODE" and "VALUEINFOCONDPARAM". The attribute is written as ComponentModel.DisplayName, a partial name. VB resolves it by walking outward from Namespace BaseTypes.P6.TALA and then through the imports. So if anything called ComponentModel becomes reachable along that path, the attribute binds to the wrong thing or stops compiling. That could be a namespace or type under BaseTypes, BaseTypes.P6, the root namespace or a referenced assembly. I haven't pinned down which declaration causes the trouble, but the partial name is fragile in any case.

I'll fully qualify the attribute as Global.System.ComponentModel.DisplayName. Global anchors the lookup at the root, so no enclosing namespace can shadow it. I could instead import System.ComponentModel and write plain DisplayName, but that only moves the risk: a project-level DisplayName or another import could still collide. A file-level alias is also possible, but it has to be repeated in every file. Full qualification is local, explicit and cannot be captured. The caption strings and the property bodies stay exactly as they are.

The same pattern appears in the other row view files: BEMERLIDBER in DOKU, CONTEXT in POEG, and AKTIONBER and UIDBEABER in ADRS. They get the same treatment, and some of them use line continuations after the attribute, which stay as they are. Any other generated row views should probably be searched for leftover ComponentModel.DisplayName uses. A test should build the project and then check through reflection or TypeDescriptor that each property reports the expected caption, for example FEGRU_VALUE giving "FEGRU_DESC" and FEGRU_VALUEDB giving "FEGRU".